The payroll management component that handles special calculation forms has fallen out of step with the `EidikiFormaYpologismou` enum. Its members for the analysis form and the representation-expenses form now have different names. The component has to build again, and both forms must still get the correct data object and open in the shared editor.

The component switches on `Model.EidikiFormaYpologismou`. The analysis case assigns a new `DedomenaFormasAnalysisDto` to `Model.DedomenaEidikisFormasAnalysis`, and the representation-expenses case assigns a new `DedomenaFormasExodonParastasis`. When it renders, it checks the same two values and opens the `EidikiFormaAnalysis` component, passing that data as `DedomenaFormasYpologismou`. Both places still use the names `Analysis` and `ParastasiEksodon`, which probably no longer exist in the enum. They are now `FormaΑnalysis` and `ExodaParastasis`. The fix is to point both the switch cases and the render condition at the current member names. I won't compare against underlying integer values or string names to avoid depending on the identifiers, because that would hide future renames instead of catching them at compile time.

One detail needs care. The first letter after "Forma" in the new name looks unusual, and it may not be a plain Latin A. I copy it exactly from the enum declaration and do not retype it. It is also worth checking that no other components or services still use the old names. A test should pin two things. Selecting each form type must produce the matching DTO type. Both types must render `EidikiFormaAnalysis`. Any other value must keep falling through to the default branch.